On the dev test screen, stepping to the next or previous weapon type does not equip a real weapon of that type. Equipping a weapon from the equipment popup also does not fully refresh the character's current weapon. Both should work so weapon testing reflects what is actually equipped.

In `TestStatsComp_v3.OnClickedChangeWeapon`, the computed type index (wrapped against the `configWeaponAnim` record count) goes straight into `OnChangeWeapon`. That method probably expects a weapon id, so stepping types lands on nothing meaningful. I will look up the weapons for that type with `configWeapon.GetListWeaponByType` and change to the first one's id. A type with no configured weapons, including None, does nothing. I prefer that to scanning onward for the next non-empty type, because it keeps the behaviour predictable. The equip path copies bonus, level and star onto `character` but does not reinitialise the weapon itself. So `currWeapon` probably stays stale, and I will add a call to `character.InitWeapon` with the item's id, level, star, rarity and bonus.

The test should equip Woodcutter Axe through the popup, then step forward by one. It should assert the pair (`currWeapon.weaponType`, `weaponEquippedId`) equals (Crossbow, 2010600). That pins down both fixes. The equip must update `currWeapon` for the step to start from the axe's type, and the step must pick a real first weapon. After that, I will reopen the popup and continue the existing Knight Greatsword flow.